In the structure tree, toggling visibility on a multi-selection of block material nodes only works once. After any selected node has taken part in a group toggle, every later multi-selection toggle involving it is silently skipped. Repeated show/hide on a selection should work every time, while still avoiding duplicate commands within a single visibility change.

Today `groupState` is a nullable bool that is set to true after a node performs a multi-selection toggle and is never cleared. The loop over `evalNode` checks `groupState.HasValue` on each selected `BlockMaterialNode`. If any node has it, evals is set to null and the command is skipped. The intent is to stop every node in the selection from issuing the same group command when the change fans out to each of them. Because the flag is sticky, though, it also blocks all future toggles. The real scope of "already done" is one visibility change, and the `visibilityCommands` list for that change already identifies it.

So I am making `groupState` hold the command list instead of a bool. I set it to `visibilityCommands` after toggling, and I compare by reference against the current `visibilityCommands` in the check. Within one change, the later nodes see the same list and skip. A new change brings a new list, so the check fails and the toggle runs again. Resetting a bool afterwards would need a reliable end-of-change hook. Reference identity avoids that. This relies on each change creating a fresh list, which probably holds but is worth checking. A test should toggle a multi-selection twice in a row and assert that both produce commands, and that a single change produces only one group command.